The marketplace's weaponry list does not reliably show which weapons the signed-in player has not yet unlocked. Items are sorted into shoulder, hand, vehicle and slot categories by the wrong field, so some fall into no category. An item also counts as owned only when the player's slot holds something with exactly the item's own name. On top of that, each row is set up as a market-view entry rather than as a weaponry-list entry. The list should sort and filter purchasable weapons by their weapon group and show each row as a weaponry-list item.

In MarketPlaceBrowser, the loop over the WeaponClassPurchaseDetail items builds playerDoesntHaveWeapon. It switches on weaponDetail.ItemClass and compares against the cases "Shoulder", "Hand" and "Vehicle", plus a slot branch. In the Shoulder, Hand and Vehicle cases it treats the weapon as not owned when the matching profile item (Shoulders, Hands or Vehicles) is null or its Name differs from weaponDetail.Name, and in the slot branch when neither SlotA's nor SlotB's Name matches it. Later, when the rows are spawned, each MarketItemInfo is initialised with InitialiseMarketInfoMarketView(wepDetail, weaponryViewIndex), in both places where a row is built.

The category strings in the switch describe which weapon group an item belongs to. That grouping is probably held in WeaponGroup, not ItemClass, so items likely miss their case and are never listed. The ownership test has a similar mismatch. In ProfileManager's user, each slot holds an Item that has only a Name, and an empty slot is null. The filter should ask whether the player already holds something of that group. So I compare each slot item's Name with weaponDetail.WeaponGroup rather than with the detail's own name. I still want to confirm that profile item names really carry the group name in the data the profile is filled from. If they do not, the filter would list everything.

I considered keeping ItemClass for the switch and changing only the comparison, or adding a separate lookup from ItemClass to group. But the switch labels are group names, and the comparison now also uses the group. Keying both on WeaponGroup keeps one notion of category in this loop. A mapping table would be a second source of truth for the same thing.

The row setup changes as well. These rows belong to the weaponry list, not to the market view, so they should use InitialiseMarketInfoWeaponryList(wepDetail). That initialiser takes only the detail, so weaponryViewIndex is no longer passed from these two call sites. I should check whether weaponryViewIndex is still needed anywhere else in the class before I touch it.

For edge cases, a null Shoulders, Hands or Vehicles slot still means not owned, because the null checks come before the Name comparisons. In the slot branch, the existing comment says SlotB is read whenever SlotA is set, and disposables are not listed at all while SlotA is null. That behaviour stays as it is, but a set SlotA with a null SlotB still needs a look. A test should pin down three things. An item whose group is not held in the matching slot appears in the list. An item whose group matches the held slot item's Name is filtered out. An empty slot lists items of that group. The test should also check that each spawned row went through the weaponry-list initialiser.